Activating an Elrobex instance does not load the set instructions correctly: the function-set task returns its content as a JSON string, and the code does not turn it into the Set object. Separately, GetElrobexInstance pops up the "not authenticated" warning even when callers ask for no error. Activation should populate both models and set instructions, and the warning should appear only when requested.

In the activation path, the second result task is read as a JObject and its "content" token is converted directly to Elrobex.API.Responses.Functions.List.Set. The server evidently sends that content as a JSON-encoded string rather than a nested object, so ToObject is applied to a string token and cannot produce the Set. I'll cast the token to string and JObject.Parse it before converting. I'm keeping the existing ToObject path rather than writing custom deserialization. If content ever arrives as a real object, the string cast would probably fail, so that assumption is worth keeping in mind.

GetElrobexInstance takes a showError flag but always shows the MessageBox. I'll make the warning depend on showError; the null return stays the same. A test should activate against the test server and assert that the "mdl-finance" model is named "Finance" and that SetInstructions.Groups contains "Hierarchy Functions".